The pointer types this module uses for its vector, allocator and string casts have unclear names (std.@fx, std.@hy, ATL.bb, ATL.bd). Reading kzw, laa or a DDX_Text call, you cannot tell whether a pointer is a vector, an allocator or a string without tracing the helpers it is passed to. Every use of these types, in this file and the others that share them, should be named after what the memory actually holds: the vector, the allocator, the full string and the simple string base. This must not change any behaviour, offset or layout.

Right now the vector helpers kzu, kzw, kzy, laa and lac all take a std.@fx*. In practice they treat it as a three-word vector. laa computes the element count as end at offset 4 minus begin at offset 0, shifted right by 2. kzy orphans iterators and sets end back to begin. lac frees the buffer when begin is non-null. The call near the top that passes the object at offset 1064 into kzv uses the same type. lay takes an unused std.@hy* that only makes sense as an allocator tag. The string code casts to ATL.bb* for CStringAssign and DDX_Text, and to ATL.bd* for CStringGetString, CStringGetLength, CStringGetAt and CStringEmpty. None of these names says what it is, and the @ prefix on fx and hy only adds noise.

The need is readability, not a bug. The one distinction that matters is between bb and bd. The full string type goes to assignment and DDX, and the simple base goes to the read-only accessors and to CStringEmpty. CheckStringForAlphas shows the relationship: it receives the full type and casts it down to the base before calling CStringGetLength. Renaming them to CStringT and CSimpleStringT makes that derived-to-base cast self-explanatory. Likewise vector and allocator make the helper signatures read like what they are.

I plan a plain rename of the type declarations and every reference, not a using-alias in each file. An alias would leave the unclear names as the real ones, and it would have to be repeated in every partial file of Module1 and in the other files that use these types. I also leave the raw offset arithmetic alone. Switching to typed field access inside the vector helpers is tempting, but that would be a behavioural rewrite mixed into a naming change. Keeping the casts and offsets identical means every method body stays byte-for-byte the same apart from the type token.

I need to watch for collisions. The new names live inside the std and ATL namespaces, so std.vector and ATL.CStringT should not clash with CStringEx or anything in System. I still need to check that neither namespace already declares a type with those names, including any generic or nested declaration. The underlying struct layouts must keep the same size and packing, because callers index into the objects by hard-coded offsets (1064, 284, 144, 124 and the DDX offsets). The cast in the CStringEx array copy loop, which passes pSrc as both destination base and source, is only retyped. Its pointer stepping by 4 stays as it is.

Beyond this file, the same rename has to reach every other file that references these types. That includes the CLRound accessor lid, which returns a string pointer, the many DoDataExchange routines, CompareStrings, CWndGetWindowText and the heat copy code. It also has to reach the declarations of the helper signatures themselves: CStringAssign, DDX_Text, CStringGetString, ContainerOrphanAll's callers, and whatever declares kzv and lab. Any leftover reference to the old names will fail the build, which is convenient. I should still search for them in comments and attributes too.

For testing, the main check is that the solution compiles with no remaining references to std.@fx, std.@hy, ATL.bb or ATL.bd. Behaviour should stay pinned. laa should still return the element count after kzw appends, including when the appended value points into the vector's own storage. kzy should leave a zero count with the buffer kept. lac should zero begin, end and capacity. A DDX round-trip through one dialog should still move text in and out of the string members at the same offsets.